Connecting to a cloud server, whether by user and password or by an existing session key, does not leave a usable connection. The organization and its links are read from a session object the REST client does not keep. A session-key login also counts as disconnected. Connecting both ways should work, and the org and the connected state should be reported correctly.

Right now CIClientImpl hands only itself and the CloudClient to ConnectivityServiceImpl. That service reads Org and the org-list link from ViewClient.Session, and AssertIsConnected checks ViewClient.IsConnected. The client does not keep the session its Connect returns, though. A login by session key also leaves the client's own connected flag unset. So once the connect path in the client manager calls viewClient.Connect, the Session it gets back has to be passed through. I am adding a Session parameter to the CIClientImpl constructor and forwarding it to ConnectivityServiceImpl, which stores it and reads Org and Link from it. I am not trying to make CloudClient hold the session itself.

Connectedness becomes its own check in the service: a RestClient and a non-null SessionKey. CIServerImpl.IsConnected can then use it. Every other caller of the CIClientImpl constructor probably needs updating and still needs a look. Tests should cover both connect paths. They should check that Org comes from the returned session, and that a session-key login is reported as connected.